The log level handling for the loglevel switch describes levels with names (WARN, INFO) that do not match the logger's own level names, such as Normal, which confuses anyone reading it. It also parses the value twice. The comments should match the real level names, and the parsing should happen once, with no change in behaviour.

Right now, when the loglevel switch is present, the code checks that the string is non-empty and calls int.TryParse into nLogLevel. Inside that branch it then calls int.Parse on the same string again. The second parse is redundant because TryParse has already filled nLogLevel. It is harmless only because TryParse succeeded just before. I will drop it and rely on the TryParse result, which the range check (greater than 0 and less than 7) and the switch already use.

The comments speak of WARN and INFO, but the logger's levels elsewhere use names like LogLevel.Normal. I will reword the default comment to say that without the switch the level is Normal (3). The mapping comment will say that 2 selects Verbose and 3 selects Normal. I still need to check that those names match what the switch cases actually assign. An empty or non-numeric value still skips the block and leaves the default in place. A test should confirm that /loglevel=3 gives the same level as omitting the switch, and that a non-numeric value is ignored without throwing.